The startup code registers the HTTP clients, rate-limit policies, cookie authentication, the admin authorization policy and the root redirect using hand-typed strings. Those strings have to match the names that the clients, controllers, rejection handlers and sign-in code use elsewhere. Nothing ties the two sides together, so a typo or a rename on one side fails quietly at runtime: the wrong rejection page, a missing named client, a redirect to the wrong place. I want startup to use the same names the rest of the application already defines, so the two sides cannot drift apart. Behaviour must not change.

Right now the startup file spells out every name as a literal. The named clients are "Merkez" and "Entegrator". The rate-limit policies are "yerel-giris" and "parola-kurtar". The authentication scheme is "Yerel", with cookie name "XmlAktarYerel" and login path "/giris". The authorization policy and its role are both "Yonetici". The root endpoint checks the item key "XmlAktar.ParolaDegismeli" and redirects to "/giris", "/parola-degistir", "/kurulum" or "/firma". Each of these is a contract with code elsewhere. MerkezIstemcisi and the SOAP code resolve their HttpClient by name. Endpoints opt into rate limiting by policy name. OnRejected compares PolicyName to pick between ParolaKurtarSiniri.ReddetAsync and GirisSiniri.ReddetAsync. YerelKimlik.DogrulaAsync probably sets the password-change flag under that item key.

The trouble is that the matching depends only on two copies of a string staying identical. OnRejected is the worst case. If the attribute's policy name and the literal here diverge, recovery requests get the login rejection, and no error ever appears. A named client with a mistyped name gives back an unconfigured default client, which has no base address and the default timeout instead of the infinite one.

The classes that own these concepts already expose the names: MerkezIstemcisi.IstemciAdi, Soap.IstemciAdi, GirisSiniri.Politika, ParolaKurtarSiniri.Politika, YerelRoller.Yonetici, and on YerelKimlik the fields Sema, CerezAdi, GirisYolu, ParolaDegistirYolu, ParolaDegismeliAnahtari, YoneticiPolitikasi and VarsayilanSayfa. I'll point startup at those rather than create a new central constants class. That way each name lives next to the code that consumes it, and the registration becomes the dependent side. I'm keeping the admin policy name and the role name as two separate constants even though both are "Yonetici" today. A policy and a role are different things, and RequireRole and IsInRole should use the role constant. The "/kurulum" redirect stays a literal for now, since I have no setup-path constant to hand and don't want to invent one in this pass.

The main risk is a silent change in value. Each constant has to hold exactly the string it replaces, and I still need to check every one before relying on this. A different CerezAdi would sign out every current user. A different Sema would break any [Authorize] attributes or SignInAsync calls that name the scheme. A different policy name would detach endpoints from their limiters. The login path constant also has to be the exact path the cookie handler redirects to. I should also check that callers such as the controllers and EntegratorHesaplari already use these same constants and not their own literals. Otherwise the drift risk just moves somewhere else.

The comment above OnRejected still mentions "parola-kurtar" by value. That's harmless, but I may reword it to refer to the recovery policy, so it stays accurate if the value changes. The comment about the Merkez client having no timeout still applies unchanged.

For tests, I want an integration test that builds the host and confirms a few things. Resolving the Merkez named client through the factory should give the configured base address and an infinite timeout. The Entegrator client should have 100 seconds. Hitting the recovery endpoint past its limit should produce the recovery rejection, not the login one. An unauthenticated GET on "/" should redirect to the login path, and the issued cookie should carry the expected name. An admin with incomplete setup should still land on "/kurulum".